The UneditableArea block is registered differently from every other plain block. It seems to end up without the standard full-tile shape that blocks normally get, so it probably doesn't register where it is placed. It should get the same default setup as ordinary blocks so the area works.

Each block type is registered through Block(name, group, behaviour type, flag). Three of the calls shown omit the fourth argument. The half blocks and OnewayBlock pass false and then wrap the result in Box(...) with their own size and offset. That pattern suggests false means "skip the default full-size setup, a custom one follows." UneditableArea also passes false, but nothing follows, so it likely gets no shape at all. It is the only entry that sits in Pierceable rather than Blocks, and it uses the plain BlockBehaviour type.

The fix is to drop the false so UneditableArea uses the default, like JumpBlock and the others do. Wrapping it in Box(..., 1, 1, 0, 0) would probably do the same thing in a longer way, and it has no special size. I still need to check what the default for that parameter really is. Once it is changed, a test should show that an UneditableArea tile is detected across the whole cell while still staying in the Pierceable group.